Several MonoBehaviour scripts declare their Unity message methods (Start, Update, OnEnable, ApplyTouch and others) with a stray `new` modifier and carry empty public constructors. Neither has any purpose, and the `new` modifiers mislead readers into thinking a base method is being hidden. Clean these up so the scripts read as ordinary Unity components, with behaviour unchanged.

TapProjectorAction currently declares Start, OnEnable and Update as `public new virtual`, and it has an empty public constructor. MonoBehaviour has no Start, Update or OnEnable to hide, because Unity finds these message methods by name. So `new` hides nothing, and it probably only makes the compiler warn that the keyword is not needed. The empty constructor is also pointless, and Unity advises against relying on constructors in MonoBehaviours anyway. I'm dropping `new` and the constructor. I'm keeping `virtual` so any subclasses that override these methods still compile.

The same pattern appears in TestShadow, TestPart, TextCurItemAction, TextTimerAction, SunAction, SunOverFlare, SpeedBoostAction and TEX3DAO_Master, and it also covers ApplyTouch, ApplyDamage and OnTriggerEnter. I'll fix them all together. None of the method bodies change. That includes the OnEnable null check on myAnim, which makes the first enable play nothing. A check should confirm that the project compiles without the warnings and that these components still receive Start, Update and the SendMessage calls as before.